The audit entity identifies actions with bare integers 1 through 9. They appear in the switch that turns an action into its name and in the checks that decide whether the old and new values are kept. Someone reading the code has to know the numbering to tell that 4 means Insert or 5 means Update, and a mistake there would quietly corrupt audit records. These spots should use the named action types instead, with no change in behaviour. Separately, a variable named `indent` in the collection diff output is really a header label, and its name should say so.

Right now the `Action` property is an int. The switch that produces the action name compares it to the literals 1 through 9 and returns "Login", "Access", "Search", "Insert", "Update", "Report", "Delete", "MailAccess" or "LinkClick". Anything else returns "Desconhecido". The two audit-building methods have their own checks on the same number. When `Action == 4` they null out `oldValue`. When the action is neither 5 nor 4 they null out `newValue`. The numbers carry meaning but give no hint of it, and the same numbers are repeated in three places.

I want these places to compare against an `ActionType` enum cast to int. I'm assuming that enum already exists with members Login, Access, Search, Insert, Update, Report, Delete, MailAccess and LinkClick, and that their values are 1 through 9 in that order. Before relying on that I still need to check the enum's definition. If any value is off, the switch labels would change what they match, and the insert and update checks would throw away the wrong values. Casting inside each comparison, as in `(int)ActionType.Insert`, lets me leave `Action` as an int. Changing the property's type would spread to every caller and to persistence, which is more than this cleanup needs. C# accepts a cast enum member as a case label because it is a constant, so the switch compiles as it is. If two enum members turned out to share a value, the compiler would report duplicate case labels, which is a useful check.

In the collection diff, the string built from the element type's full name and the index is named `indent`. It is really a header line printed before each element's differences in `Return_Msg`. Renaming it to `header` changes no output.

For tests, I would check that every enum member maps to the expected name and that an out-of-range value still returns "Desconhecido". I would also check that an insert audit has a null old value, that an update keeps both values, and that other actions null out the new value.